The firewall rule interfaces in the Adaptive Platform deployment area, IIpv6Rule among them, name their automation base interface as living under the AUTOSAR namespace. The real IAutomationEntityBase probably sits one level higher, directly under AutomationFacade. These files also carry a long block of imports for namespaces they never use, which invites name clashes and hides what each interface really depends on. IIpv6Rule and its sibling rule interfaces should derive from the correct automation base interface and build cleanly. Their COM identity must stay the same, so existing automation clients keep working.

Today IIpv6Rule is declared in the PlatformModuleDeployment.Firewall namespace and inherits INetworkLayerRule, IARObject, and torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IAutomationEntityBase. The file opens with more than twenty using directives. They cover EcuResourceTemplateClasses, EthernetTopology, PortInterface, SystemTemplateClasses, TopLevelStructure and a series of PlatformModuleConfiguration sub-namespaces (Networking, LifecycleManagement, Security.CSM, UpdateManagement.UCM and others). None of those namespaces appear to be referenced by the interface body. The same header and the same base-interface reference appear in IIpv4Rule and IIcmpRule, and probably in the other rule types carrying the AutosarEntityGenerator GeneratedCode attribute.

The core problem is the qualified base name. The automation entity base interface is probably declared directly in torneTec.SystemDesk.Components.AutomationFacade, not in its AUTOSAR child namespace. The current reference therefore points at the wrong location. I want it to name the type where it actually lives.

I will write it as global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationEntityBase rather than a partially qualified or imported name. This code sits deep inside a namespace chain that itself starts with torneTec, so a bare qualified name is resolved relative to enclosing namespaces first. With this many sibling namespaces that is fragile. The global alias makes the lookup unambiguous no matter what nested namespaces or imports exist.

I could instead add a using for AutomationFacade and write the short name. That would add exactly the kind of import clutter I am trying to remove, and a short name could collide with a similarly named type in an imported namespace. So the fully anchored form is the better choice.

Pruning the unused imports follows from the same concern. Every extra using widens the set of candidate types for every simple name in the file, including IARObject and INetworkLayerRule. I will keep the imports that are plausibly needed: AutosarTopLevelStructure, GenericStructure.AbstractStructure, GenericStructure.GeneralTemplateClasses, the AdaptivePlatform root and the Firewall namespace itself. Files that genuinely reference something else keep that import; the rule file that uses CommonStructure.ModeDeclaration retains it. Before dropping an import, I still need to confirm that no attribute or member type in each file's body relies on it. Anything the compiler then reports as unresolved goes back in individually.

The Guid, ComVisible and GeneratedCode attributes on IIpv6Rule stay as they are. The interface's COM identity is unchanged; only its inheritance target is corrected. Because these interfaces share a template, the fix has to be applied consistently across IIpv4Rule, IIcmpRule and the remaining firewall rule interfaces. Probably the emitting template should change too, so that regeneration does not reintroduce the old reference; that still needs a look.

A test should pin down that IIpv6Rule, IIpv4Rule and IIcmpRule are assignable to the AutomationFacade-level IAutomationEntityBase. It should also confirm that their Guid values are unchanged. Beyond that, the assembly should compile without ambiguity errors after the imports are trimmed.